The token endpoint's password grant does not check the password the way the form login does. It looks the user up by username, makes sure the account exists and is active, and goes on from there. I want it to refuse a wrong password and to apply the same lockout and failed-attempt counting as the form login. Otherwise the two sign-in paths treat the same credentials differently.

In the password-grant branch of `TokenController`, the action looks up the user with `_userRepository.GetByEmailAsync(email)` and returns `Forbid` on the OpenIddict server scheme when the user is missing or `!user.IsActive`. After that it probably goes straight on to build the claims principal. Nothing in that branch compares `request.Password` to anything, so the grant's answer depends on the account and not on the password.

I could check the hash here against the `User` I already hold, but then lockout and failed-attempt counting would exist in two places and drift. The form login already does all of this through `LoginCommand`, so I inject MediatR's `ISender` into the constructor and send `LoginCommand(request.Username, request.Password)`, with nulls coalesced to empty strings. If the result's `Success` is false, I return the same `Forbid` as for a missing or inactive user, so the caller can't tell which check failed. I keep the existing lookup because the rest of the action still needs `user`.

`LoginCommand` may do more than verify the password, such as recording a session or an audit entry, and that still needs a look to confirm it fits a token request. `ISender` should already be registered wherever MediatR is. The test should register a public client with the token endpoint and password grant permissions. A wrong password should get 400, since OpenIddict's forbid on the token endpoint comes back as a bad request. The right password should get 200 with an `access_token`.